The ad library class contains casts that add noise and hide intent. The end-popup orientation check compares the enum's integer value against zero instead of naming the orientation. The four URL-opening handlers cast the ad type through `int` before turning it into an `STType` name for the install-ready report. Related files have the same kind of clutter, such as casting a float literal to float and casting zero to uint. The goal is to clean these up so the code reads by intent, while every branch, string and call argument stays exactly as it is now.

Right now the end-ad branch picks portrait sprites when `(int)orientation == 0`. That only means "portrait" if the enum puts `portrait` at zero, and nothing at the comparison says so. Comparing against `Orientation.portrait` directly makes the intent explicit. It also stays correct if the enum's member order ever changes. I should confirm that `portrait` is in fact the zero member today, so that the behaviour really is unchanged. Otherwise this is a fix, not a cleanup.

In `OpenURLFrtMd`, `OpenURLAlert`, `OpenURLIngame` and `OpenURL`, the type field goes through `(STType)(int)x.type` before `ToString()`. C# allows an explicit cast from one enum type to another directly, and from an integer to an enum, so the intermediate `int` adds nothing. Dropping it gives the same underlying value and the same name string passed to `appInstallReady`. The one thing to check is the declared type of `type`. If it is an enum or an integer, the single cast is equivalent. If it were some other type with a custom conversion, the double cast might matter. The `int` cast suggests it is enum-like, but I should still look at the field declaration. I am not touching the `OpenURL` index handling or the link opening.

The same cleanup goes through the other files. In the charisma popup, `(float)100.0f` becomes `100.0f`, so the division and the `Mathf.Min(100, ...)` cap are unchanged. In the bundle download call, `(uint)0` becomes `0u`. Any check here is mostly compile-time. The useful runtime cases are that portrait and landscape end popups load the same sprite paths as before, and that the install-ready call receives the same type name string for each ad type.